Prêmio report tests for company 0001 rely on the old shared test data. In that data the absence situation is id 3, described as "Falta". The shared situation catalogue is being rebuilt with a fuller, realistic set of situations. Unjustified absence now lives at id 10 as "Falta injustificada", and the time-keeping properties point at the new ids. These tests must follow so that Elisa's 02/12 absence is still found, printed and preselected correctly. Otherwise they fail against data that is otherwise correct.

Right now the `Falta()` helper in `PremioTests` reads situation 3 through `SituacaoBiz`. The report expectation ends Elisa's block with "02/12/2026Situação: Falta". The check on the program's `situacaoTextBox` expects exactly id 3 to be selected. All three assumptions come from the old shared situation file. That file is now being replaced with a catalogue where unjustified absence sits at id 10 with the description "Falta injustificada". The Ponto properties test now sees 10 through 22 in the `PropriedadesPonto` slots, and 10 is first among those offered for `sitFaltaInjusTextBox`. So the absence the calculation records for Elisa is probably situation 10. The report's default selection probably follows the configured unjustified-absence situation too, though I still need to confirm where it comes from.

I could inject an id-3 "Falta" into a private copy of the data, the way FPPaj used to patch its own situations. That pattern is exactly what is being removed elsewhere, and it would hide drift from the shared fixture. So I point the tests at the real data. `Falta()` reads 10. The expected printed line carries the new description. The preselected ids become { 10 }. The class summary also names the absence as a Falta injustificada, so the documentation matches. The 08:48 amount and the -08:48 bank are unaffected.

The test should still pin three things. Elisa's missed day appears with the correct situation text. Her negative flexible-hours balance line stays. The program opens with only the unjustified-absence situation selected. Other fixture consumers need the same adjustment: DFAfast's leave lists gain a fifth entry, FPPaj uses the shared auxílio-doença leave, and Ponto's situation offers change.